The tests still treat the "Bridge Crew" objective (objective 4) as something that becomes active and can be collected once someone is assigned to the bridge. The navigation test seeds it as active and collects its reward after closing the screen. The job-assignment test collects an earlier objective first and then expects "Bridge Crew" to appear with a Collect button. These expectations no longer match how objectives should behave around the bridge. The tests should cover navigation and job assignment only, without depending on that objective.

Right now NavigationScreenShowsTargetsAndCloses builds its ship with Objective(4), which marks objectives 1 and 2 as finished and makes 4 the one active objective. After closing the navigation overlay it calls CollectObjective(play, 525). The Objective helper has a branch just for id 4. In the other test, AssigningAJobSendsThePersonToWork opens the objectives panel and clicks the reward button before assigning anyone. At the end it closes the person panel and asserts that "ObjectiveHeader: Bridge Crew" and "ObjectiveRewardButton/Label: Collect" are shown. Both tests tie bridge work to an objective that, going forward, should not be part of these checks.

I want each test to assert only what it is named for. The navigation test should still check the ranges and colours of five of the six targets, the notice shown when no engineer is linked, and that Close removes NavigationOverlay. So I drop the Objective(4) argument and the collect call, and I update the summary so it no longer mentions the objective. With nothing else passing 4, the id == 4 branch in Objective is dead. I remove it and keep the 19 case and the default. I still need to check that nothing else calls Objective(4). The job test should still check that the assign button becomes disabled, that the person walks to the bridge and navigates, that the job and status labels read right, and that <job>NAVIGATOR</job> is saved. I drop the opening objective clicks and the Bridge Crew assertions.

One edge case is the job test's opening sequence. Without the objective clicks, the first tap on Person(Clone) has to work straight after the tutorial closes. Probably nothing covered it before, but I should run the test and confirm. Other tests that use Objective(19) or the default case should behave exactly as before.